In our test harness, `Application.persistentDataPath` can be assigned and log messages arrive through a two-argument event on `Debug`. In real Unity the path is read-only and the log event is `Application.logMessageReceived`, with message, stack trace and type. Game and test code written against Unity's API therefore does not line up. The API should match Unity's, while tests can still point each run at a fresh data folder.

Today every test start (`Play.Start`, and the per-suite helpers in the cars, heist and story tests) assigns `Application.persistentDataPath` directly, either to a caller-supplied folder or to a new `rhr-<guid>` temp folder. `NoExceptions` subscribes to `Debug.logMessageReceived` with an `Action<string, LogType>` and collects messages whose type is `LogType.Exception`. Neither shape exists in Unity. Code using the real `Application.logMessageReceived` signature will not compile against our layer, and a settable path lets game code do things Unity would reject.

I want `persistentDataPath` to be getter-only. Tests still need an isolated folder per run, so I'll add an engine-side call that sets it and have every helper use that. Tests that later pass `Application.persistentDataPath` on to `Start` depend on the getter returning exactly what was set.

In `NoExceptions`, the field becomes an `Application.LogCallback` and the lambda takes `(m, s, t)`. It ignores the stack trace and still keeps only exceptions, so errors are reported as before. Unsubscribing in `Dispose` has to target the same event.

The other changed suites are covered. Files not shown may still assign the path or use the old event, and those need a grep.

A test should pin down two things: a logged exception still fails `Dispose`, and the data path read back equals the one set.